An armour bar placed while the player has no armour breaks as soon as the player gains armour and then loses it again: the bar cannot work out which frame to show. A health bar on a player with very small maximum health has the same weakness. Bars should fill and empty correctly whatever the starting value, so HUDs stay usable for players who start unarmoured.

When a Bar is set up, it computes _barCellsDelta as the value per animation frame. For Health this is MaxHealth divided by the frame count. For Armor it is the current armour divided by the frame count. Each result is rounded with Math.Round, which rounds to even. So for a small enough value, and always when armour is zero at setup, the delta becomes 0. The later update logic probably divides the current value by this delta. With armour at zero that is 0 divided by 0, which can give a meaningless frame or an exception once the value changes.

I'll clamp the delta with Math.Max(1, …) in both the Health and Armor cases. That keeps the existing rounding for normal values, such as 100 over 10 frames giving 10. I prefer this to guarding each division later, because the delta is computed in one place and every later use benefits. Lives and Custom bars still need a look for the same pattern.

A test should build an Armor bar, MinToMax, with no armour. Setting armour to 10 should show frame 9, and dropping it back to 0 should show frame 0.